On a new save the shop treats armour as level 0, so the starting armour of 3 is lost and the armour cost and label come out wrong. A player with no stored armour level should keep 3, and that value should be what gets saved.

Awake loads every upgrade level from PlayerPrefs with a bare GetInt. GetInt returns 0 for a key that has never been set, so on a fresh save amrlvl gets 0 and the field's starting value is overwritten. The other levels start at 0 anyway, which is probably why nobody noticed. Armour is meant to begin at 3, and Start then builds the armour label and price from the wrong level. If the shop later writes amrlvl back to ARMR, the 0 becomes permanent.

I'll pass amrlvl itself as the default to GetInt. That way an unset key keeps whatever the field starts with, and I don't have to copy the number 3 into Awake. I'll also update the summary comment to say so. A player whose saved ARMR really is 0 still reads 0, which is fine.

For the test, start the shop with MONEY=0 and check that Cost4 shows 400$. Then tap the armour button twice, which should buy nothing with no money, and leave the shop. ARMR should read 3 afterwards.